The mail message importer casts to interfaces in several places: to IDisposable when disposing mail messages, and to IFailedItemRetry when reading the retry flag for a failed batch result. These casts add noise and hide type mismatches until runtime. The code should read naturally and let the compiler check these calls.

Right now MailMessageImporter disposes internalMailMessage through ((IDisposable)internalMailMessage).Dispose(), both in the null-guarded cleanup after each message and in the second processing path. When building the 500 BatchResult in the catch block, it reads ((IFailedItemRetry)message).FailedItemRetry. Those casts are there probably because the types implement the interfaces explicitly, or because the types were not known to expose the members. Since other files are changing alongside this one, I expect the message types will expose Dispose and FailedItemRetry as public members. That lets me call them directly, and the compiler checks the calls instead of a runtime cast.

The behaviour should not change. The null checks stay around both Dispose calls. The finally/cleanup placement stays, so each message is still disposed even if processing throws. The 500 result still carries ex.Message, description and the retry flag. I still need to check that the types of message and internalMailMessage really declare these members publicly, or this won't build. A test should confirm that messages are disposed on both success and exception, and that a failed item's retry flag comes through in the BatchResult.